The FindItems method on the matrix cell collection collects matches in a local called foundReportItems, but it holds MatrixCell objects, not report items. The name misleads anyone reading the code. The local should be named after what it holds, and behaviour should not change.

FindItems walks the collection by index up to Count. It checks each entry's runtime type and keeps the entry if the type equals the requested type or is a subclass of it. It gathers the matches in an ArrayList, then copies them into a MatrixCell array sized to the number found. The accumulator is named foundReportItems, which seems to be carried over from a report-item collection. Here it only ever holds MatrixCell instances, so I will rename it to foundCells. It is a local, so the rename touches only its declaration and the three places it is used.

The row collection's FindItems has the same misnamed local. I will rename that one to foundRows so the two stay in step. No logic changes: the type test, the ordering and the empty-array result when nothing matches all stay the same. Existing tests of FindItems should pass unchanged. I see no need for a new test.